The tests in this file, and across the suite, still carry internal tracking labels such as "J55", "J56-J73" and "J84" at the start of their comments, and some test method names begin with them too. Outside the checklist they were numbered against, these labels mean nothing, and they distract from the plain description of what each test checks. The comments should read as ordinary prose that stands on its own. Nothing about what the tests do or assert should change.

The challenge tests here each open with a comment that starts with a J-number or a range of them. The comments cover confirming an unlocked entry to start a challenge, each regular challenge starting with the survival HUD, each special stage's startup blocks and outfit, clearing a challenge, failing or dying and retrying, and the final boss ending on the end screen. After the label, each comment already says in words what the test checks, so the label adds nothing a reader can use.

I will drop only the leading label and capitalise the first word of the sentence that follows. Where a comment runs onto a second line, I leave that line as it is, because the sentence still reads the same. I am not changing any method names in this file, since none of them carry a prefix. The same cleanup is going on in the other test files. In some of them the J-prefix sits in the method name itself, for example J22_ExitWritesWhatChangedBeforeTheGameCloses, and those names get renamed too. The remaining J-labels elsewhere in the project still need a look, so the suite ends up consistent.

This touches only comments here, so the Theory and InlineData attributes, the test bodies and their assertions stay exactly as they are. No new test is needed. The suite should build and pass as before. The one thing to confirm is that no test filter or script selects tests by a J-prefixed name, because the renamed methods in the other files would break such a filter. That is probably not the case, but I should check.